Several different kinds of QueryAccessRestrictionKind are used for what looks like one idea: the member or type must be kept out of queries entirely. Different parts of the query and metamodel code each check a different name, so an entity can be excluded in one place and not in another. We want one kind, NoAccess, honoured everywhere, so exclusion behaves the same throughout.

In this SQL query service, two places decide whether a property takes part in a query. The first returns before any alias or field is recorded, including the identifier and version slots. The second returns before the column is built. Both compare the property's QueryAccessRestrictionAttribute against QueryAccessRestrictionKind.Hidden. Other code checks the same idea under other names: ForbiddenToQuery, NotAccessible and No. Entity wrappers are tagged with yet more names, such as Denied, DenyAll, NoQuery and IgnoreAtAll. So whether a property is actually dropped probably depends on which name the wrapper author picked and which service reads it. That is the inconsistency. Adding more names to each check would spread the problem further, so every check and every tag moves to the single NoAccess kind.

Here only the two Hidden comparisons change to NoAccess. The isReadOnly rule stays as it is: any restriction kind other than ReadWrite makes a visible property read-only. The other services and wrapper attributes are being updated at the same time. Whether the old enum members are removed still needs a look, as does any remaining use of them. Tests should check that a property marked NoAccess produces no alias, field or column in either path. They should also check that a ReadWrite property stays writable and that an unmarked property is unaffected.